The description database that holds the game's flavour texts has nothing yet for the new pet and park features. There are no texts for walking a pet, playing with it, dressing it up, or for a pet-contest rival talking about their pet. A chat with a stranger in the park has no lines that suit the stranger's age. When an attribute rises or falls, there is no line saying how that feels. These screens need text the writers can put in the data, with placeholders for names and pronouns, so the game can pick a line at random instead of showing nothing.

Right now this database class carries description tables such as GiveMoneyDes, keyed by gender, along with helpers like GetCloseDesc and nested types like SchedulePlaceDes. All of it is plain data loaded from configuration. Nothing covers pets, park strangers or attribute changes, and the code being built around the pet contest and park activities has nowhere to fetch its lines from. I want to add the texts here, beside the existing descriptions, so the writers keep one place to edit and loading works the same way.

For pets, I group the four kinds of line into a small nested class with one string list per action. Each list gets a comment giving its placeholders: {0} is the pet's name, and the dress line also uses {1} for the dress. The rival line uses {0} for he or she, {1} for the pet's age and {2} for its breed and name. The park chats depend on the stranger's age, so each entry pairs an age range, stored as a Vector2Int, with a list of lines. I need UnityEngine imported for that. Attribute changes are keyed by the attribute's name as a string, and each has a positive list and a negative list. A string key matches how the player data already looks attributes up by name (Age, Mood, Health and so on), so I don't need a new enum.

I add two helpers so callers don't each have to repeat the lookup. The first finds the range containing the age and returns a random line from it. The second finds the attribute and returns a random line from its positive or negative list. Both use List.Find, so an age outside every range or an unknown attribute name would give null and then a null reference. The data has to cover every age and every attribute the game reports, and I should check whether IsInRange treats its bounds as inclusive so that neighbouring ranges neither overlap nor leave gaps. An empty list for an entry is another case to check against GetRandomElement.

Tests should check that each age at a range's boundary lands in the expected entry. They should check that positiveDesc really chooses the positive list and false chooses the negative one. They should also load the data and confirm the placeholders in each line match the arguments the callers pass.